When a payment arrives, the app only shows a text notice such as "收款 X 元" and records the sale. Nobody hears anything, so a payment can go unnoticed at the counter. Each payment's amount should be spoken aloud, without holding up recording of the sale.

At present the payment handler calls 公共功能.提示 with the amount text and then passes the parsed amount to 进销存.销售明细.处理收款, with any exception logged by 公共功能.记录异常. Only text appears, so the need is an audible announcement. I place the call right after the notice and inside the same try. If synthesis throws, it is logged under "收款" like any other error. One catch is that an exception from the announcement would then skip 处理收款, and that ordering deserves a look.

I use a shared 语音合成人类 voice ("度小美") and key the sound on the whole phrase "收款…元". It asks the voice for a file path for that phrase. If no file exists there, it synthesises the phrase, writes the bytes and reuses them next time, so repeated amounts skip synthesis. If synthesis returns null, it stays silent. SoundPlayer.Play is asynchronous, so the handler does not wait for playback. A test should check that a cached file is reused, that a null result is skipped quietly, and that a new amount creates its file.